In the Energy component, the offline energy-restore logic uses cryptic local names (tsSTOCK, tt, tsRESTORE) and ChangeEnergy takes an underscore-prefixed `_count` parameter. This makes the restore math hard to follow and review. The names should describe what they hold, and behaviour must stay unchanged.

The restore code adds the elapsed ticks to TimeStock and stamps LastTimeLaunched. It wraps TimeStock in a TimeSpan and, when restoreInMinutes is positive, divides the whole minutes by restoreInMinutes to get how many units to grant. If that is above zero, it calls ChangeEnergy, builds a TimeSpan of one restore interval from restoreInMinutes/60 hours and restoreInMinutes%60 minutes, and keeps only the leftover ticks with a modulo. The names tsSTOCK, tt and tsRESTORE hide all of that, and `_count` sits right next to the `count` field, which is easy to misread. I'll rename them stock, restored, restorePeriod and amount.

This is only a rename. The integer division, the zero guard, the modulo and the label text built from count and maxEnergy all stay as they are. ChangeEnergy is public, but renaming a parameter doesn't break positional callers. I should still check whether anything calls it with a named argument. A test only needs to confirm that restoring after some elapsed time grants the same energy and leaves the same remainder in TimeStock as before.